The smart playlist editor no longer agrees with the names the rest of the app uses for rule fields, operators and sort choices, so the project does not build. The editor should offer the same fields, comparisons and sort orders under the same wording as before: "Times played", "doesn't contain", "is", "is not", "Album order". It should work against the one shared set of names that the built-in smart playlists and the evaluation code are to use.

The editor's static tables name members that the shared enums do not have. The field list pairs "Times played" with RuleField.Plays, but RuleField spells it PlayCount. It names Seconds rather than the Length the editor already uses. OpLabels keys on RuleOp.NotContains, Equals and NotEquals, while the built-in playlists speak of Is. The sort list uses SmartSort.Album where the enum has AlbumOrder. A second, older RuleField/RuleOp pair is still defined in the rules file, and RuleField still uses Seconds rather than Length. So once that pair is dropped there will be one definition, and the editor has to follow it. I could rename the enum members to suit the editor instead. But the defaults in MainWindow already use PlayCount and Is, and SmartSort already names AlbumOrder, so changing the three editor tables is the smaller and more consistent step. The visible labels stay exactly as they are, so users see no change.

I still need to confirm the full member list of RuleOp: that DoesNotContain and IsNot are its spellings, and that every operator has an entry in OpLabels. A dictionary lookup for a missing key would throw when the editor shows that operator. I should also check how saved smart playlists store these enums. If they are stored by name, renamed members would not load. A test should walk every RuleOp value and assert it has a label, and every RuleField and SmartSort value and assert it appears in the editor's lists.